Several order-grid actions quietly do nothing. "Select All" on the header menu leaves every row unselected. The blink-submit button never blinks the VOD orders. Also, clicking a filterable column header opens its filter but sorts the column as well, which reorders the grid under the user while they are choosing filter values. Select All should select every row currently displayed, and blink-submit should blink every shown order whose symbol suffix starts with VOD. A filterable header click should only open the filter, with sorting left to the header menu.

Both `selectAllToolStripMenuItem_Click` and `blinkSubmitButton_Click` loop over `grid.Table.DisplayElements.OfType<Record>()`. The display elements of a grouping table are probably row elements such as `GridRecordRow`, not `Record` objects, so the filter yields nothing and both loops never run. The fix is to take the `GridRecordRow` elements and call `GetRecord()` on each. Both handlers need the same thing, so I'll put it in one small static helper, `ShownRecords(grid)`. Going through `DisplayElements` rather than all table records keeps the "shown" meaning: rows hidden by a filter or a collapsed group should not be selected or blinked.

In the blink handler I currently cast `workingOrdersGridGroupingControl.Engine` once to `TradeBookGridEngine`. A record can probably belong to a nested child table, so I'd rather ask the record for its own engine, `record.Engine`, and blink through that. This assumes every engine in this grid really is a `TradeBookGridEngine`, which still needs a look. The existing `order != null` check and the case-insensitive "VOD" prefix test stay as they are.

For the header click, the filter branch runs when the descriptor name is empty and `_filterByColumnName` has the column. It calls `ShowFilter` but does not stop the default sort. Setting `e.Inner.Cancel = true` before `ShowFilter` stops the sort. Headers without a filter entry keep the normal sorting, and sorting stays available on the header menu. Tests should check that Select All selects exactly the visible records, skipping ones hidden by a filter. They should check that blink reaches only VOD-suffixed visible orders. They should also check that clicking a filterable header leaves the sort order unchanged while a non-filterable header still sorts.